When a voice bundle is on the patch list but has not been downloaded yet, asking for that voice still returns an asset, because loading falls back to the built-in Resources. The game then plays a sound it should not have yet. Assets that belong to a listed bundle should return nothing until that bundle is fetched. Assets that no bundle holds should still come from Resources.

Today `Load` returns `LoadFromBundle(name, type)` or, failing that, `Resources.Load`. `ILoadAsync` wraps its callback the same way. A null from the bundle path therefore always becomes a Resources lookup. That is right for assets that were never bundled. It is wrong for a voice whose bundle is listed in `assetName2BundleVersion` but not yet on disk, because Resources can still answer for it. I keep the fallback and put a guard in front of it. The guard starts at the asset name and walks up through `GetParentPath`. If the name or any parent is a key in `assetName2BundleVersion`, it returns null. Otherwise it goes to Resources. Dropping the fallback entirely would break unbundled assets. I put the check in one helper so the sync and async paths cannot drift apart. The loop ends on `string.Empty`, so I still need to confirm that `GetParentPath` actually reaches the empty string and never returns null for a top-level name.

To check this from outside, the player's `screen` command should also print the clip of each playing `AudioSource`. A test can then pin down three things. Before the voice is asked for, only the pre-download voice bundle is present. While the voice is listed but missing, no clip of it plays. Once it is fetched, its clip plays.